The admin code-behind pages carry small bits of clutter that make them harder to read and maintain. They import a `System.Web.Security` namespace that nothing seems to use, and they build a dictionary that is thrown away immediately. The cleanup should not change behaviour.

In the fast-tip item page, the handler creates a new `Dictionary<string, string>` and then overwrites it right away with `ds.FormToData()`. The first allocation is never used. I'll declare `data` directly from `FormToData()`. The key, count and spelling entries are still written into it afterwards exactly as before. The file also has `using System.Web.Security`, which the code probably doesn't need. The only real way to confirm that is to build without it, because a leftover reference such as `FormsAuthentication` would fail to compile.

Several sibling admin pages have the same two patterns, so I'm cleaning them in the same pass: the email, spider, template and content item pages all create a dictionary and overwrite it. I'm not adding new tests, since nothing observable changes. The check is that the project still compiles and that posting these forms still saves the same data.